The number formatter offers an engineering notation (12345678 as 12.3e6) next to standard (12.3M) and scientific (1.23e7). We no longer want that option. Only standard and scientific notation should remain, with their output unchanged, and the documentation and tests should reflect just these two.

NumberFormatting today supports three notations. Its summary describes ENGINEERING as using exponents in steps of 3. The comment on suffixes says STANDARD, once past its last suffix, writes "e" like ENGINEERING. With engineering gone, that comment has to describe STANDARD on its own terms: past the table it writes "e" and the power. The summary then only needs the STANDARD and SCIENTIFIC examples. STANDARD's own behaviour past the table stays as it is. Anything else that names ENGINEERING still needs a look: the notation enum, any settings UI that offers it, and stored preferences that might hold the old value.

The in-engine MegaFormatTests table has one row of eleven expected strings per notation. I remove the engineering row, so the logged summary drops from 33 to 22 passed, and the test that checks that log line has to change to match. The xunit theory mixes notations and includes an ENGINEERING case. I am dropping it as part of this change. The remaining rows should still pin down trimming, cutting instead of rounding, and output past the suffix table for STANDARD and SCIENTIFIC.